Two timing and linking faults need fixing. Cross-promo links such as "more Ralnozo" open addresses like "www.studio.example/mobile/" with no scheme, so the browser may not open them; they should open the full https address. Level clocks wrap around at ten minutes: a time of 600 seconds shows "000", as if the level took no time. The clock should instead stop at "959", the largest value its three digits can hold. That applies to the level-complete menu and to the in-level checkpoint timer.

Right now the web branch of BasicButton passes "www.studio.example/mobile/?ref=beneaththeLighthouse" to Application.OpenURL with no scheme. The rule test for buttonRalnozo expects the same bare form. An address without a scheme is probably treated as a relative path or ignored, depending on the platform. On Android, BtnMoreRalnozo goes through CrossPromotion.instance.OpenMoreRalnozo. ClicksAreIgnoredWhileBlocked only checks that it emits the TrackEvent. It never checks that a URL is opened at all. I'll add "https://" to the web call, and the CrossPromotion path still needs a look for the same bare address. The Android test should then check the OpenURL line as well as the TrackEvent, and the buttonRalnozo expectation becomes the https form.

The clocks render minutes and seconds as three digits: 83.6 shows "124" and 7 shows "007". At 600 seconds the minute digit would be 10, so it wraps to "000". I'd rather clamp the shown value at 9:59 than widen the display, because the sprites only have room for three digits. Clamping to "959" is an honest "at least this long". I'll rename the rule test to say it stops at nine fifty-nine and expect "959" for 600. The checkpoint timer in the job tests should also be driven past ten minutes and checked for "959", so that both displays are covered, not just the level-complete menu.

Other things change alongside this. A death test has to mark wheels as no longer carrying the player. Another test checks that replaying level 3 with levelUnlocked at 21 leaves levelUnlocked at 21, so a replay must never lower the unlock count.